The tile map viewer can fail while it is opening. Its render panel may be resized during layout, before any map has been chosen, and the resize handling then reads a map that does not exist yet. The window should open cleanly and still resize its buffer afterwards. The viewer also has to follow RenderPanel, which now lives in the Marmelade namespace rather than Marmelade.Tools.

Today the designer code wires renderPanel.SizeChanged to renderPanel_SizeChanged inside InitializeComponent. Layout during InitializeComponent can resize renderPanel, so the handler can run before the constructor reaches InitMapList. Through UpdateBufferSize, that handler reads the selected map. I could add a guard in the handler for the case where no map is set. I would rather subscribe in the constructor, right after InitMapList, because by then a map is selected and RefreshRender has already sized the buffer. That keeps the handler free of special cases for a state it should never see. So I remove the subscription from the designer file and add it in the constructor right after InitMapList. Because the subscription now lives outside the designer file, regenerating the designer will not bring it back.

The same designer file refers to Marmelade.Tools.RenderPanel in two places, the construction and the field declaration. Both must become Marmelade.RenderPanel, or the file will not compile.

A test should open the window with a layout that resizes the panel during construction and check that no exception is thrown. It should then resize the panel after opening and check that the frame buffer follows the new size.